Several helpers in the codebase, including ToThumbnailUrl and ToPhotoUrl, assign a value to a local variable only to return it on the next line. This adds noise for readers. The wanted outcome is direct returns everywhere this pattern appears, with no behaviour change.

In this extensions class, ToThumbnailUrl builds the thumbnail URL with string.Format from AppSettings.MediaBaseUrlThumbnail and the input, stores it in a local named result, and returns that. ToPhotoUrl does the same with MediaBaseUrlPhoto. The local has no name worth keeping, no debugging value, and no later use, so returning the expression directly reads better. I am keeping string.Format rather than switching to interpolation, so the formatting stays exactly as it is and the edit remains a pure cleanup. The same temp-then-return pattern shows up in other files, such as a view model property, a membership service lambda, a file path builder, a goal set mapping and a coach API call. I am tidying those in the same pass.

The edge cases must not move. ToThumbnailUrl still returns string.Empty for null or empty input before formatting. ToPhotoUrl still has no such guard, so an empty name still gives the base URL followed by a slash, and its comment says so. Tests should pin both of these behaviours, along with the normal base-plus-name output.